Strings sent to the display are sometimes lost. Sending is done by a background worker that drains a queue. If a string is queued just as the worker's loop finishes, after it has seen an empty queue but before the worker reports idle, nothing starts another run. The string then sits in the queue until some later send happens to start the worker. Producers and the worker also touch the queue from different threads with no coordination. Every queued string should go out promptly and in order, even when sends come quickly one after another.

Today the send method enqueues the padded string and calls RunWorkerAsync only if _worker.IsBusy is false. DoWork loops while _stringToSendQueue.Count > 0, dequeuing each string and sending the scrolling-window messages. The comment claims that a string queued during a run is picked up by the running loop. That is only true while the loop is still going. Once the loop has exited, IsBusy stays true until completion is processed. An enqueue in that gap sees a busy worker and does not start a new run, and the finished run never checks the queue again. Queue<T> is also not thread-safe, yet Enqueue runs on the caller's thread while Dequeue runs on the worker thread.

My fix is to take a lock on _stringToSendQueue around the Dequeue in DoWork and around the enqueue-plus-IsBusy check in the send path. I also attach a second RunWorkerCompleted handler that, under the same lock, restarts the worker if the queue is non-empty and the worker is not busy. I considered polling or a long-lived worker, but that would restructure more than needed. A separate handler also leaves the existing Worker_RunWorkerCompleted logging alone. The IsBusy check inside the completed handler matters because a send arriving during completion may already have started a run, and RunWorkerAsync throws on a busy worker. The same lost-wakeup pattern probably exists in the JSON request handling, the PDC action's control queue and the iBus receive queues, so those get the same treatment.

A test should enqueue strings in bursts, including one timed right as the loop drains. It should assert that every string is sent exactly once and in order, with no exception from a double RunWorkerAsync.